The news-update test asks the WeChat API for the same material twice in a row, once to check the title and once to check the content. That doubles the network calls. It can also compare the two fields against different responses. The test should fetch the saved news once and check both fields on that single result.

Right now, after `WeiXinRequest.UpdateNews(update)` succeeds, the test calls `WeiXinRequest.GetMultimedia<Contens>(news.media_id)` two times. It takes `news_item[0].title` from the first call and `news_item[0].content` from the second. Each call is a separate remote request. That is slower, and it means the title and content checks may not be looking at the same snapshot of the material. I'll fetch once into a local `New` named `saved` and assert `title` against "新标题" and `content` against `update.News.Items[0].content` on that one object.

The assertions themselves don't change. The content still carries the `\n` inside the `<p class="lead">` markup, so the test still pins down whether the newline and the HTML survive the round trip intact. I'm assuming `news_item` is typed as a list of `New`, which the declaration depends on. The rest of the test, including the image upload that follows, stays as it is.